The parallax background does not work. As soon as the object's per-frame logic reads its parallax values it runs into endless recursion instead of computing an offset, and it records the wrong starting depth. The background layer should follow the camera with a depth-based parallax and keep its own z.

The two computed properties in PrallaxEffect have their bodies swapped. `zDistanceFromTarger` is defined as `Mathf.Abs(zDistanceFromTarger) / clippingPlane`, so it calls itself and never returns. `clippingPlane` also reads `zDistanceFromTarger`, so it recurses the same way. Meanwhile `parallaxFactor` holds the plain z difference between this object and `followTarget`. Anything in Update that asks for the z distance or the clipping plane therefore hits endless recursion. Separately, Start stores `transform.localScale.z` into `staringZ` rather than the position's z, so any code that restores depth from it would use a scale value.

The fix is to swap the two bodies back rather than restructure the calculation. `zDistanceFromTarger` becomes the raw z difference, and `parallaxFactor` becomes its absolute value divided by `clippingPlane`. `clippingPlane` can stay as written, since its sign check on `zDistanceFromTarger` then reads a real distance. The far clip plane is used when the layer is behind the target and the near one when it is in front. `staringZ` should come from `transform.position.z`. Update's body probably needs no change, but I should check that it uses these names the way I expect.

A test should build the background with a camera and follow target, move the player, and check three things. The frame completes without recursion, the background's x and y shift by the camera's travel times the factor, and its z stays at its starting value.